Searching a tree by node name with a maximum depth gives inconsistent results. The depth limit is applied correctly to the first sibling with children, but later siblings at the same level are treated as if they sat deeper. Every sibling should get the same limit.

GetNodo walks the current list of nodes. When a node has children and livelloAttuale is still below livelloStop, it descends into them. It does this by first adding one to livelloAttuale and then passing that same variable to the recursive call. Because the variable belongs to the loop, the increment is never undone. Each sibling whose children get searched pushes the level up again for every sibling after it. So whether a later sibling's children get searched depends on its position in the list. In the tree A(A1), B(B1), a depth-2 lookup of "B1" probably fails, because A has already raised the level before B is checked.

The fix is to leave livelloAttuale alone and pass livelloAttuale + 1 to the recursive call. The level then follows depth, not how many siblings came before. The oClientCode path building near that call stays as it is. I still need to check that a failed branch does not leave stale path segments in it. A test should show that "B1" is not found with a limit of 1 and is found with a limit of 2, even though it sits under the second root.